The map-editing views are cluttered with casts that do nothing: `(IFormatProvider)CultureInfo.CurrentCulture` passed to `string.Format` and `ToString`, a `(Point)` wrapped around an expression that is already a `Point`, and similar noise in the sibling views. These casts make long lines in the status and hover text builders harder to read and review. The wanted outcome is cleanup only. The casts go, and every status message, tooltip, hit-test result and culture-formatted number comes out exactly as before. The task is complete when the views are more readable and nothing the user sees changes.

In this view, the segment hit test builds `best` as a tuple of the item id, the edge index and an interpolated point. It computes the point as `start + (end - start) * fraction` and casts the result to `Point`. `UpdateStatusText` and the status panel code pass `CultureInfo.CurrentCulture` through an explicit `IFormatProvider` cast to `string.Format` and `long.ToString`. None of these casts changes which overload the compiler chooses. `CultureInfo` already implements `IFormatProvider`. `Point + Vector` already yields a `Point`, so `Tuple.Create` still infers `Tuple<long, int, Point>` without the cast. The casts are noise, and they make the long conditional expressions that build `hoverMessage` and `StatusTitle.Text` hard to scan.

I am removing only casts and changing no logic. I am not rewriting the nested ternaries into if/else blocks or pulling out helper methods, even though those expressions would benefit from it. That kind of restructuring makes the cleanup harder to verify. Keeping the expressions as they are lets a reviewer confirm each branch is unchanged just by checking that only the casts are gone. The related views get the same treatment. That means dropping `(IInputElement)` on `GetPosition`, `(object)` on format arguments, the null casts on returns, and the `FrameworkElement` cast before setting `Cursor`.

The main risk is overload resolution. For `string.Format`, removing `(object)` from a boxed argument like `pendingPoints.Count` still binds to the `IFormatProvider, string, object...` overloads, so the output is the same. For `Tuple.Create`, dropping the cast must not change the inferred type. If it did, the assignment to `best` would fail to compile rather than behave differently, so the compiler catches it. `ClearHighlights(null)` is the one place where a null cast could matter: if `ClearHighlights` has more than one overload taking a reference type, the bare `null` becomes ambiguous. That still needs a look, and the build will report it. The file with `new object[4]` now refers to `CultureInfo` by its short name, so it probably needs a `System.Globalization` using directive.

Since behaviour should not change, the useful tests are characterisation tests. One should check that `UpdateStatusText` produces the one-argument message below three points and the two-argument message from three points on, with the current culture applied. Another should check that the selected id is formatted with the current culture in `StatusTitle`. A third should check that the segment hit test returns the same id, index and interpolated point for a click near an edge, including when the screen segment has zero length and the fraction falls back to 0.0.